The start screen and main menu have almost no test coverage. There is one check of the keeper list, and it cleans up after itself by hand. Every new screen test would have to build its own keeper, show the menu the way a login does, and close whatever screens it opened. Otherwise a leftover window or message box breaks the next test. I want screen tests to start from a fresh keeper with the menu showing and to leave nothing open. The schema file must also be found wherever the tests run.

Today `Keeper.Make` finds schema.sql next to `GetType(Keeper).Assembly.Location`. Under a test runner that shadow-copies assemblies, that location is probably a copy folder without schema.sql. The application base directory is where the build output, and so the schema, actually sits, so I'll read from `AppDomain.CurrentDomain.BaseDirectory` instead. The start-screen test currently sets the stored names and shows and hides the user list itself. It has no keeper and no menu. The coming tests click menu items, log in, add keepers and watch message boxes, so they all need the same setup.

I'll add a must-inherit base that implements IDisposable, since xUnit builds a fresh instance per test and disposes it afterwards. The constructor makes the keeper, takes the main menu from `AppHost.MainApp` and shows it, as a login would. An `Open` helper clicks a menu item and returns the single open form of the expected type. `Single` makes a test fail if an item opens nothing or opens two screens. Dispose closes every open form except the main menu and the user list, copying the list first because closing changes `OpenForms`. Those two are probably long-lived instances held by `AppHost.MainApp`. Closing them could leave the next test with a disposed form, so I only hide them. The message box closer is disposed last so a box raised during cleanup is still handled. The tests should pin down these things: the keeper list refreshes each time it shows; adding a keeper stores the name and returns to the list; an empty name is refused with the given message; closing the add form brings the list back; and each menu item opens its screen.